When the add-in loads and listing the installed voices fails with an error it does not recognise (for example, espeak-ng cannot be found), the user gets a message box, but the Read Document button stays enabled with no voice to read with. Reading should be unavailable whenever no voice could be listed, whatever the cause of the failure.

Today TTSRibbon_Load calls PopulateVoiceList and returns early if dropDownVoice is empty. The comment there assumes PopulateVoiceList has already disabled reading. That seems to hold only for some failure paths. When the voice listing fails in an unrecognised way, the message box appears but speakButton is probably never turned off, so the user can press Read Document with nothing selected.

I could find each error branch inside PopulateVoiceList and disable the button there. But that spreads the rule across branches, and any new or missed branch brings the bug back. The empty-list check in TTSRibbon_Load is the one place every failure passes through. Disabling speakButton there covers every cause, including ones not yet known, and I will reword the comment to match.

The test needs a real unrecognised failure. I will point PATH at the wav folder so espeak-ng is not found, and restore PATH in a finally block. The load runs the message box modally, so an Application.Idle handler has to capture its title, which should be "Text-To-Speach", and close it. I will call TTSRibbon_Load through reflection and assert that speakButton is disabled afterwards.